The private helper in TextMeshRound that wraps glyph vertices onto a circle is named `Contvert`, which is a typo for "Convert". The misspelling makes the code harder to read and search. It is a cleanup pass over the curved-text scripts, and other small naming issues there are being tidied at the same time. The helper should be correctly named, with no change in how text is laid out.

`Contvert` treats x as arc length around a circle of `this.radius`. It computes the angle as x over the radius and sets x to the radius times the sine of that angle. The mesh-building loop calls it four times per glyph, once for each corner of the scaled quad pushed out to the radius. The name is misspelled. That is the whole problem, and nothing about the math is wrong.

I'll rename the method to `Convert` and update the four call sites in the vertex loop. The method body stays as it is. The method is private, since it is declared without a modifier, so other classes probably can't call it, though a quick project-wide search for the old name is still worth doing. `Convert` could look like `System.Convert`, but calls go through `this.Convert`, so there is no clash. The same cleanup renames `lray` to `ray` in RotateText. A test would just check that the generated vertices for a known string match those produced before the rename.